Several login and callback handlers use parameter and local names that misdescribe what they hold. In the account-switch callback of LoginOtherAccount, the whole error object is called `errCode`, which makes checks read as `errCode.errorCode`. Readers misread these handlers. Names should describe what the value actually is, with no change in behaviour, and sibling classes should follow the same convention.

In LoginOtherAccount, the lambda passed to `AccountManager.Instance.SwitchAccount` takes `(bool success, AssemblyCSharp.ErrorBean errCode)`. That parameter is the full `ErrorBean`, not a code, so every failure branch reads `errCode.errorCode` or `errCode.errMsg`. The handler checks for `NetworkCode.PasswordErr`, `UserNOtExist`, `AccountAndPwdEmpty` and `NeedQQLogin`, and on those branches it shows either a hint or the registration dialog. The name suggests a number, not an object, and that invites mistakes. I'll rename the parameter to `err` and leave every branch, message and the `DialogAlert.Show` call untouched. I could rename the field `errorCode` on `ErrorBean` as well, but that is a wider change to a shared type, and the confusion comes only from the local name.

ForgetLoginCtr has the same lambda shape, so it gets the same rename to keep the two consistent. I'll fix the other misleading names in the same pass. Login's `SetUpCallBack(SetUpBean success)` becomes `setUp`, because the value is a bean, not a flag. In SignInModel, `CountOfResidual` holds the result of `GetDays()` and is compared with `rewardList.Count`, so `daysInMonth` looks like the intended meaning. That is probably correct, but `GetDays` still needs a look to confirm it. These are renames of parameters and locals only, so no test should see a difference. At most, the existing login error paths should still show the same hints and dialog.